When a container holding a precipitate, such as silver iodide formed from silver nitrate and potassium iodide in water, pours into a beaker, an exception is thrown. The pour should complete cleanly, with the precipitate arriving last and any overflow running on.

The fields psReducePSCountA, psReducePSColorA, psReducePSCountB and psReducePSColorB are declared in LabRongQi but never initialised at the declaration. The code that reduces the precipitate particle systems probably indexes or writes into them when a container with sediment loses liquid, so they are still null on that path and it throws. Pouring a solution that carries AgI into a beaker is exactly the case that triggers this.

I'll allocate them where they are declared, at 300 elements each, so they exist before any reduction runs, whichever container drains first. That is simpler than lazily creating them inside the reduction routine, where every caller would need a null guard. I still need to check that indexing into these arrays stays under 300 for the particle counts used. The test should pour water with 0.0002 mol of AgI into the beaker and overfill it, then assert that no exception is logged, all the AgI arrives, the held volume stays at or below 55 ml, and roughly 5 ml drains in half a second.